Adding a carcass delivery from the delivery list does not behave like the rest of the app. The add screen opens modeless, so the list stays usable behind it, and the list only picks up the new delivery through a refresh on every activation. Without a window manager, the new delivery does not appear when you return; the test even has to close and reopen the list. I want the add screen to be modal from the list, and the new delivery to show up as soon as it closes. The test should cover that real flow.

Right now btnAddNew_Click in frmDeliveryView creates a frmDeliveryAdd and calls Show(), so the add form is modeless. The list only picks up new rows through the Activated handler, which calls RefreshDataGrid on every activation, on top of the call in Load. That depends on the window manager reactivating the list when the add form closes. The test says it outright: with no window manager the list is not reactivated, so it closes the view and opens it again from the menu. Reloading on every activation also runs queries for no reason every time focus comes back.

The direct fix is to open the add form with ShowDialog() and call RefreshDataGrid once it returns. The reload then happens exactly when the add form closes, whatever the window manager does, and the Activated handler can go. I could instead hook the add form's FormClosed event and keep it modeless. But that still lets the user work in the list, or open a second add form, while an add is in progress, and a modal add matches what the button means.

Making it modal breaks the test's structure. TestSupport.Click(v.btnAddNew) will now block inside ShowDialog, so the test can't look up the form with OpenForm and drive it afterward. The DialogAnswerer already answers message boxes on a timer, and it has to take an action to run against the modal form when it appears. That action must not drive the form synchronously on the timer tick. It should post its steps with BeginInvoke so the tick returns and the answerer's timer stays free to dismiss the "Weight Empty Or Not Numeric" box that the first weightless Add brings up. Inside the posted steps I fill in rego, note and search, pick the customer, and then for each of 1001L and 1003R I submit the scan, pump until txtKillNo shows the four-digit kill number, get the weight and add. Only for the first kill, before weighing, I press Add once to hit the refusal. Then I close.

Asserts inside the posted callback would surface badly, or not at all, so I move the checks out to after the modal returns. The answerer's recorded texts should be exactly the "Delivery" and "Weight Empty Or Not Numeric." messages once trimmed. I'm assuming "Delivery" is a box that the add path raises, and I need to check that against frmDeliveryAdd. The list, reloaded when ShowDialog returns, should show rego XYZ-123 and a hook count of 2 without being reopened. The upload half of the test stays as is.

Edge cases: if PumpUntil times out inside the callback, nothing asserts there. The later count and dialog-text checks still catch a missed scan, because the hook count or the message list would be wrong. I also need to update the summary comment so it says the list shows the delivery once Add is closed.